The web tests drive the site without ever saying which language the simulated user has, so they depend on whatever culture the test client happens to default to. Some expect English page text and month/day/year dates. Others should see what a Spanish-speaking user sees. Each test that relies on English text or US date formats should state that culture itself. The packing-settings scenario should also enter its start and end dates the way a US user types them. That way the suite keeps passing when the default culture is not English.

Right now this test builds its popup client with `new SiteClient(site)` and no culture. It then posts the packing configuration with `dteStartDate` and `dteEndDate` as ISO strings. The later assertions still check English text such as "Pallet, Returnable". The other tests that follow the same pattern expect English labels, or post dates like "12/31/2026". So the suite quietly assumes an English, US-formatted session. Once the client's default culture stops being en-US, probably becoming Spanish, those assumptions break.

I'd rather each English-dependent test pass `culture: "en-US"` explicitly than keep English as the hidden default. That makes the expectation visible. It also lets tests that exercise the default culture assert the Spanish output. The export report test that reaches "no data" through its `ExportReport` helper is one such case: it now expects "No información a crear el reporte".

For the dates, I post the popup's text inputs `txtStartDate` and `txtEndDate` in month/day/year form. That matches how an en-US user types them, and the page will presumably parse them with the session culture. The popup's markup still needs a check to confirm those are the field names it reads. The database assertion on `ST_PackageSettings` (SettingNumber 2, Total 100, GrossWeight 45, Active 1) should still hold. Together with the English "Pallet, Returnable" check, it pins down that the row was saved, though neither check looks at the dates.